Deleting slices from a LoanInfo list through the binding removes the wrong items. Forward steps skip items because each removal shifts the ones after it, and a step of -1 removes a range starting at the slice's start instead of ending there. Also, a negative end in the list search is off by one, so the last item is included. Deletion and search should follow normal slice semantics.

For slice deletion, only step -1 uses RemoveRange(start, length), and it treats start as the low end. For a reverse slice, start is the highest index, so the range has to begin at start - length + 1. Every other step, including 1, goes through a RemoveAt loop that adds the full step to the index. Each RemoveAt moves later items down one place, so step 2 from index 0 hits original items 0, 3, 6, and step 1 removes every other item. I'll send both 1 and -1 through RemoveRange and pick the start by direction. In the loop, a positive step advances by step - 1. A negative step keeps advancing by step, because removing a higher index doesn't move the lower ones. I'll also update the comment.

In the search, a negative end currently adds Count + 1, so -1 on 10 items becomes 10 and the last item is searched. Adding Count gives 9, which excludes it. The clamp to Count stays the same. Tests should cover deleting with steps 1, -1, 2 and -2 against the expected survivors, and a search with end -1 that must not find the last item.